The shape fixer only works when launched from its own folder. Started from elsewhere, for example through a shortcut or another working directory, it fails to find its shape template. A template saved with blank lines or a trailing newline also trips it up. It should succeed in both cases.

Right now the template is opened with File.OpenRead("template.txt"), a relative path, so it is resolved against the current working directory and not the folder the program lives in. Launched from anywhere else, the open fails and the user probably sees an error. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory. That is where the template ships beside the executable, and it doesn't depend on how the process was started. The parsing splits on '\n' only, so a blank line or a final newline produces empty or "\r"-only entries. Their key comes out empty, and the later lookup logic probably mishandles that. Splitting on both '\r' and '\n' with RemoveEmptyEntries drops those lines and copes with CRLF files.

The existing Replace("\r", "") on the key then becomes redundant but harmless, so I'll leave it. The test helper should set the working directory to something other than the program folder, such as the temp path. It should also write a template with a blank line and trailing CRLF, then restore it, and expect "Success".